The graphics settings menu shows the software cursor option backwards. When the software cursor is enabled, the label reads "Off", and when it is disabled, the label reads "On". Players can't tell what they have actually chosen. The label should match the real setting.

In MenuGUI, the method that refreshes the SoftwareCursorButton's Text2 label checks gc.sessionDataBig.softwareCursor. When the flag is true it sets the text to nameDB.GetName("Off", "Interface"), and when it is false it sets "On". The branches are simply swapped, so the displayed text is always the opposite of the stored value. The setting itself is probably toggled correctly, and only the label is wrong. The smallest correct fix is to exchange the two strings. Inverting the condition would do the same thing but would read less clearly. Other graphics toggles may follow the same pattern and still need a look.

I want a test that starts from a fresh data folder with FirstStart. It opens Settings and then Graphics, and first asserts that softwareCursor is false and the label shows the localized "Off". It then calls PressedIncreaseSoftwareCursor and asserts that the flag is true and the label shows "On". Comparing against nameDB rather than literal strings keeps the test independent of localization.